Reading an ordered service currently has side effects. Fetching an ordered service through GetAsync, or reading its comment, goes through the same path as an edit. That path recalculates the whole order and saves the database context every time. A plain read can therefore rewrite order totals and trigger a database write. That is wasteful and surprising, and it may persist changes nobody asked for. Read operations on ordered services should only load and return data. Operations that modify a service should still recalculate the order and save as they do today.

Most operations in OrderServiceAppService go through the private Change helper, but GetOrderCoveragePlanIdsAsync queries db.OrderServices directly. It loads the order together with its Services, where one service matches the id, and fails with the NotFound message if there is no such order. It then applies the delegate to that service, calls order.Recalculate(), and awaits db.SaveChangesAsync(). GetAsync and GetOrderServiceCommentAsync use it only to project data, yet they pay for a recalculation and a save. If Recalculate changes any derived value, a read quietly persists it.

I'm keeping the single helper rather than writing separate read methods, because the load, the not-found handling and the way the service is picked out of the order are the same for reads and writes. I'll add a save parameter that defaults to true, so all the mutating callers such as AuthorizeAsync, UpdateOrderServiceCommentAsync and UpdateOrderServiceResetProcedureAsync keep their behaviour without edits. The two readers pass false, and in that case both Recalculate and SaveChangesAsync are skipped. Recalculate without a save would be pointless work on a read. I'll also fold the null check into an `is not { } order` pattern, which reads more cleanly. OrderAppService has the same problem in its own Change: GetAsync, GetAddOrderServiceDtoAsync and GetOrderMoneyAsync pass an empty action. There I'll let a null action mean "read only" and skip the change, the recalculation and the save together.

Tests should pin down a few things. A get on an existing service returns the mapped DTO or comment and leaves no pending or persisted changes in the context. A get on an unknown id still returns the NotFound failure. Updating a comment or resetting a procedure still recalculates and saves the order. On the order side, GetOrderMoneyAsync should return amounts without writing anything.